The synchronous SSH channel base class refers to its session and transport through the opaque type names `evC` and `eve`. This makes the channel, SCP and test code hard to read and maintain. Those types should carry descriptive names that say what they are, with no change in behaviour.

Today `evM` holds its session in the field `e`, typed `evC`, and its connection typed `eve`. The constructor, the binder `tH` and the getter `YY` all use `eve`. `evC` derives from `eve`. From how the channels use them, `evC` is the synchronous SSH session and `eve` is the transport underneath it. The async side has a parallel pair, `JCd` used by `JCt`, which is really an async transport. I'm renaming all of these to SyncSshSession, SyncSshTransport and AsyncSshTransport. I'm also renaming `eva` to SyncScpChannel, because its role is clear from the code.

This is a pure rename, so only type references change. Field, method and parameter names such as `e`, `tH`, `YY` and `GG` stay as they are, to keep the change small and reviewable. Every reference to the old names has to follow: SshSessionChannel's constructor and its `Open` overrides, the `GG` overloads, the SCP channel's cast-heavy `TU`, and the tests that build a session. I should search the whole project so nothing still refers to the old names. The build is the main check, and the existing SCP upload and download tests should pass unchanged.